The validation helpers reach shared utility behaviour through extension-method syntax, for example on a possibly-null Table and on a DecimalSeparator value. A call like tbl.IsTableCyclicallyDependent(tblCheck) on a null receiver reads as if it would fail. Calls should read plainly as static utility invocations, so the owning class is obvious and null handling isn't hidden behind receiver syntax. Behaviour and messages must stay the same.

Today ValidateCyclicalDependency calls tbl.IsTableCyclicallyDependent(tblCheck) even though tbl is declared Table? and may be null. Whether that is fine depends entirely on how the helper treats a null first argument, and the receiver-style call hides that. ValidateDecimalAndThousandSeparators does the same with decimalSeparator.AreDecimalAndThousandSeparatorsEqual(thousandSeparator). The same move from extension calls to static calls is happening across the codebase, in ControlsUtil and ControlFactories, so I am making this file match. I am writing MorphUtil.IsTableCyclicallyDependent(tbl, tblCheck) and ContractsUtil.AreDecimalAndThousandSeparatorsEqual(decimalSeparator, thousandSeparator) directly. The alternative is leaving `this` on the helpers and only qualifying the calls, but that keeps the misleading form open for other callers.

The arguments and their order stay the same, so the checks, the focus call and the error message text are unchanged. I also update the comment so it names IsTableCyclicallyDependent rather than "the extension method". I still need to confirm that those helpers live in MorphUtil and ContractsUtil, and that this file can see both. A test should run ValidateCyclicalDependency with a null tbl and check the result follows the helper's null handling. A second test should check that equal separators still return false.